When the delivery menu item screen opens with a menu item id that the backend can't resolve, the activity stays alive with half-initialised state and then fails on start. It should close cleanly instead. The price display should also reflect the final visibility state of the price view.

In OnCreate, when GetMenuItem returns null, the code just returns. The activity keeps running, and OnStart then dereferences _menuItem.OrderCount, which crashes on a null item. Other fields like _itemPrice and _itemsControlContainer are also never assigned. Calling Finish() before returning makes Android tear the activity down. I still need to confirm that OnStart is skipped once Finish runs inside OnCreate. If it isn't, OnStart would need its own null check.

In OnStart, UpdatePriceContainer runs before the PriceVisible branch decides whether tvItemPrice is shown or set to Gone. The price update should come after that visibility decision, so I move the call below the branch. Whatever it computes then matches the final state of the view. A test should cover an unknown menuItemId, where the activity finishes without an exception. It should also cover items with PriceVisible both true and false, checking that the price container is correct.